The screen-scaling check in the GUI stores its width and height comparisons in variables named as if they held DPI values, but they hold ratios against a 1024x768 baseline. Rename them so the names match what they hold, and keep the behaviour exactly as it is.

The block divides the primary screen's bounds width by 1024 and its height by 768. It stores the results in screenWidthDpi and screenHeightDpi, then scales only when both are below 1. These values are unitless ratios against a 1024x768 reference, not dots per inch. The comments already describe them as ratios, for example 0.78125 at 800x600. The names mislead anyone reading the code and could prompt someone to compare them against real DPI figures. I am renaming them to screenWidthRatio and screenHeightRatio. The arithmetic and the strict less-than-1 condition stay untouched.

The variables are locals used only in this condition, so no other code needs to change. I still need to check the rest of the try block for any later use of the old names. Since behaviour should be identical, a test should pin down the boundary cases. 1024x768 skips scaling, 800x600 scales, and 1280x720 stays unscaled because only the height ratio is below 1.